The Movimientos form still reaches its background worker under an old member name. Other forms in the project are moving to a consistent, prefixed control name. This form should refer to the worker the same way so the project builds and the form still starts its background operations.

Right now Movimientos reaches its worker through Me.BackgroundWorker in two places. Each one builds a Clases.BackgroundWorker.Argumentos, for example GetSiguienteFolio when txtReferenciaRegistro is involved. Each checks IsBusy and calls RunWorkerAsync only when the worker is idle. The existing comment says that is because RunWorkerAsync throws on a busy worker, so a request made while it runs is dropped. The member name BackgroundWorker sits awkwardly next to the Clases.BackgroundWorker namespace used for the arguments. The component is probably being renamed to ctrBackgroundWorker, in line with the ctr prefix already used for controls such as ctrToolItemDelete. The Ventas forms make the same switch.

I could instead fully qualify every Clases.BackgroundWorker reference and keep the old member name. That touches more lines, though, and leaves the naming inconsistent. So I only retarget the two call sites and leave the IsBusy guard and the drop-while-busy behaviour exactly as they are. The designer declaration and any Handles clauses for DoWork, ProgressChanged or RunWorkerCompleted in the other partial files still need a look, so they use the new name. A test should confirm that the project compiles. It should also check that the folio request still starts the worker, and that a second request made while the worker is busy is silently ignored rather than throwing.